The test game scene only builds what characters 0, 9, 10 and 19 need. Characters 1 to 6, 20 and 21 therefore fire skills into empty projectile and effect slots. Character 21's wolves have no owner or network view. There are no mobs, no map buff pickup and no buff effect for a player to wear, and the crowd-control border starts visible with no fade. Tests cannot play those characters, fight mobs or pick up buffs. The scene should supply these pieces as the game code expects them, so lobby and in-match tests can cover these jobs end to end.

The scene builder has a table keyed by "Class.field" names that says which components each cloned prefab slot gets. Right now it covers the spawn HP bar and minimap dot, character 9's skill-0 projectile, character 10's two bullets, and character 19's pieces. A second table, for the skill effect objects (sObj), covers characters 9, 0, 10 and 19. Any other controller that reaches into bullet[i] or sObj[i] finds a blank object with none of the scripts its code calls. That is the gap. The fix is to keep extending both tables, one entry per slot, with the script and collider each controller's send method expects.

The controller class names do not follow the character numbers. PlayerSkills5 is character 3, PlayerSkills6 is character 4, and PlayerSkills7 is character 6. PlayerSkillController and PlayerSkillController3 serve characters 1 and 2, p_5 is character 5, and SkillController5 and SkillController6 are characters 20 and 21. I'll key the entries by class and put the character number in the comments. Most bullets get a SphereCollider, but skill 3's bomb needs only pb_6_3. Pool 32, character 21's barrier, needs a BoxCollider. Character 6's sObj[3] is an AreaSkillEffect that sends RPCs through its own view, so PhotonView has to come first in its list. GameManager's particle pools 29, 31 and 32 get entries too. PlayerController.mbObj gets a bf_effect, because SendMBuff makes the player wear it.

Some setup is not about component types. SetByCode lists "anim" as a field the code fills at run time. ps_21_wolf's anim is set in the inspector instead, so it goes into InspectorSet. Otherwise the builder leaves it null. The wolves also need their own PhotonView, their owner's SkillController6, basePos set to the owner's transform, and SkillRange set to 8, the range they guard around the skill-1 zone. Setting these after the prefabs are built, right after character 10's "remover" tag, keeps it next to similar fixes. The barrier pool needs the tag "p21_3_board", which SendHitFunc looks for, and a 3 by 1 by 3 box. The crowd-control border must start at alpha 0, and GameManager.ccBorderTA needs to be a disabled TweenAlpha on it, so a fade only plays when something triggers it.

For mobs I'll add a helper rather than fold them into the coin loop. Three mobs, one of each MobType, sit under a shared parent, because the code walks to transform.parent. Each is tagged "Object" and has a scene PhotonView, Rigidbody, Animator, CapsuleCollider and MobController. The status is HP 200/200, attack 20 and armour 0, and the reward list is 100 and 50. An m_sync points at the rigidbody and at the mob as its anim. Each GameObject stays inactive until every field is filled, so Awake and OnEnable see a complete mob. The shared bar is inactive too. It needs a second child with a UILabel, since createBar reads the name label there. The buff pickup is a "Buff" trigger at (0, 0, -30) with type 21.

The mob placement is a guess: a row at z = 20, six units apart. That should keep them clear of the spawn and coin triggers, but it still needs a check against the map positions MatchPlaces uses. I also need to confirm that Fill handles the mob's remaining fields without overwriting status or RewardData.

Tests should pin down the following. Each new character's skills fire without errors and hit. Killing a mob pays 100 P and 50 XP. Touching the pickup gives buff 21 and shows the mbObj effect. A crowd-control hit fades the border in from zero. The wolves return to character 21 and stop guarding once she is more than 8 units from the zone.